The test that checks the message box ignores clicks during its entry animation no longer starts from a path that matches the current UI flow. It should reach a message box the way a new player does and confirm the box is still locked while it enters.

Right now the test starts from `Session.Player()`, clicks `MainMenu/menugrid/gamebtn`, then clicks `UIMessageBox/content/rightBtn`. It asserts the label is still present, then clicks `rightBtn` again after `wait 0.3` and expects the box to close. That probably depends on the game button still opening a two-button box, which the current screens no longer seem to guarantee. I'd rather drive the real start-up path from a fresh `Session`: type a name into `UILogin`, confirm, wait 2.5, and dismiss `UIRank`. A message box with a `centerBtn` should follow, and I can tap it almost at once, after `wait 0.05`, while it is still entering.

The timing is the key thing to pin down. The first click has to land inside the entry so the test proves it is swallowed. The `wait 0.4` afterwards has to be long enough for the entry to finish, so the second `centerBtn` click really closes the box. The rest of the test stays as it is, still calling `ShowMessageBox("Title", "Plain")` to check the buttonless close. Alongside this, the watch test in `CareerTests` should click `UIWatch/content/zhibo/OKBtn` and check `UIWatch/dialog/closebtn/Label` instead of matching a table row.